Talking to one of the game server's special NPCs (the tournament, escort, pharmacy, member, demon-slayer, equipment-synthesis, exchange NPCs and so on) opens the ordinary NPC dialog. Their dialogs should open in the special dialog instead, and the ordinary one should be used for every other NPC. Only one of the two should be visible at a time. Closing a dialog must close whichever one is open. An NPC dialog should also appear in front of any open panel rather than behind it, so the player can always read and click it.

Today the hub's uiToui handles SHOWDIALOGPANEL by activating _dialogController and sending it CleanData and StartInsertData. QUITDIALOGPANEL and UI_DLG_CLOSE deactivate only _dialogController. _dialogControllerSpecial is a field on the hub, but nothing here shows or hides it. The parser's SetDialog is about to set msg.param to whether the server's dialog carries "special", and to fill the exchange tips list from "tips". The hub therefore has to route on that flag.

In SHOWDIALOGPANEL I check true.Equals(msg.param). param is an object, and for other senders it may be null or something else, so a cast would be fragile. If the flag is set, I jump with goto case to UI_SPECIALDLG_DIALOG. That case already exists as a message code and needs its own handling anyway: it deactivates the plain dialog, activates the special one and sends it StartInsertData. I don't send CleanData to the special controller, because I'm not sure it has that method, and SendMessage would complain. That needs a look. The plain path first deactivates the special dialog, so the two never show together. The close cases now deactivate both.

Raise walks up from the target and brings forward the open panel in mOpen whose instance holds it. The dialogs are not Windows panels; the doc comment says they sit beside Windows. So a click inside a dialog never found a panel, and nothing pushed the dialog ahead of panels opened after it. When the walk reaches either dialog, I take the minimum local z over the open panels' instances, with 0 as the ceiling. I set the dialog's z to Windows' local z plus that front value minus PanelStepZ, then return. This places it one step nearer the camera than the front panel, assuming that, as in this code, lower z means further front. I put the dialog check ahead of the panel loop in each iteration, because a dialog is never a panel instance. I use the dialog itself rather than another panel slot because the two controllers live outside mInstances. The field's doc comment also needs updating to describe who shows which dialog.

Tests should log in through the test host against the game server and talk to each special NPC by its id. Each should open the special dialog with the plain one hidden, and the server's buttons and links should lay out. Following a link should stay in the special dialog. A plain NPC should switch back, with the special dialog hidden. UI_DLG_CLOSE should hide both. Test setup must also build the special dialog prefab on the hub.